Painting this instrument's background creates a new GDI+ brush on every paint and never disposes it. This happens both in edit mode and in the disabled state. Frequent repaints then leak GDI handles until finalization catches up. Background painting should release the brushes it creates, and what is drawn should not change.

In the paint handler there are two background fills. When the control is in edit mode it fills InnerExtent with ColorProvider.BackgroundSelected. In the other branch it fills InnerExtent with ColorProvider.Background and then draws the disabled cross. Both fills pass a freshly constructed SolidBrush straight into FillRectangle and never dispose it. Each paint in edit mode or in the disabled state therefore leaves an undisposed GDI object behind, and that adds up quickly for an instrument that repaints often.

The smallest fix is to wrap each brush in a using block. That keeps the colors, the rectangle and the call order exactly as they are. I could cache brushes as fields, but the ColorProvider colors can probably change at runtime, and caching would add invalidation and disposal work to the control's lifetime. The DrawDisabledCross call stays outside the using block because it takes no brush. Other paint paths in the file probably deserve the same check. A test would confirm that rendering is pixel-identical in edit mode and in the disabled state.